Loading a file through the cache can fail, with the file reported missing or not opening, whenever the normalized form of its path differs from its real name on disk. Files should always open by their actual name. Different spellings of one file should still share a cache entry.

Right now the method turns the filename into full_path with PathUtilities.NormalizePath(Path.GetFullPath(filename)). It uses that one string for three things: the cache key, the FileInfo existence check, and GetFileStream. If normalization changes the string in a way the file system does not accept (probably case or separator changes), the file is wrongly treated as missing or fails to open. I want to keep full_path only as the key. FileInfo should be built from Path.GetFullPath(filename), and the stream should open from file_info.FullName, so the real path comes from one place. Dropping normalization altogether is not an option, because then different spellings of the same file would miss the cache.

One edge case: when two spellings share an entry, the stream opens by whichever spelling is loaded. I still need to check the rest of the method for any other disk access that uses full_path. Tests should cover three things: a file whose name normalization alters opens correctly, two spellings hit the same entry, and a missing file is still reported missing.